In the PHP module's header-parsing loop, the variables that track the start of the current header line and the decoded line text have cryptic one- and two-letter names. That makes the scan hard to follow and review. Rename them so the loop reads clearly, without changing behaviour.

The loop walks the program output byte by byte looking for CR LF. Each time it finds one, it decodes the bytes from the current line start up to i as UTF-8 and passes that string to AddStringToHeader. It then moves the start marker to i + 2 and checks whether a second CR LF follows, which marks the blank line. The marker is called `a` and the decoded text `ss`, so a reader has to reconstruct what they mean from the arithmetic. I'll rename them to `lineStart` and `line`, which match the comment above the loop that talks about CRLF-terminated lines.

This is purely a rename. The byte comparisons, the i + 3 < res.Length bound, the offsets and the header calls all stay as they are. The names are local to this block, so nothing else needs to change. Any test should simply confirm that the parsed headers are identical before and after. I'm not touching `i`, since it is a conventional loop index.